Several Android views and screens use bare magic numbers. Layout parameters are written as -1 and -2 where match-parent and wrap-content are meant. Edito and slide navigation URLs end in hard-coded integers such as 1, 2, 3 and 5. A reader cannot tell what these values mean, and they break easily. Replace them with the framework's named layout values and the project's named edito types, and keep runtime behaviour exactly the same.

In this view's OnAttachedToWindow, the outer LinearLayout.LayoutParams is built with -1 and -2. The pager parameters for the HIGHLIGHTED, CITY and fallback branches all pass -1 as the width, with heights of 150, 350 or 250 dp from DisplayUtils.DpToPx. Android defines -1 as MATCH_PARENT and -2 as WRAP_CONTENT, so I'll write LayoutParams.MatchParent and LayoutParams.WrapContent instead. That reads clearly and compiles to the same constants. I'll do the same where a horizontal scroll container gives its inner LinearLayout FrameLayout.LayoutParams(-1,-1). The dp heights, margins and PageMargin are real measurements, not sentinels, so they stay as they are.

The same cleanup applies to navigation. URLs built as "edito:" + 2, + 1, + 5, + 3 and "editoSlide:" + 1 should cast ScreenEditoType and EditoSlidesType members to int. That needs using directives for Cybebex.BL.Constants and, in the about screen, probably Cybebex.Constants. I still need to check that each enum member's numeric value matches the literal it replaces: ScoringAndStatus should be 2, CommunityRun 1, AboutCTApp 5, TermsAndConditions 3, and FirstTime 1. A mismatch would quietly send users to the wrong page. A test should check that each generated URL string is identical to the old one.